Avdol, the stage 0 boss, is still built apart from the other stage bosses. Every other stage boss comes from the shared prefab table under "Boss/<stage id>". Avdol should come from that same table, with his spell animation events and his fire candle pool, so all stage bosses load and are maintained one way.

Right now the stage boss table in StageBossPrefabs begins at stage 1 with Kakyoin, and the header comment says Avdol is the exception, living in BossPrefabs. I want an entry for stage 0 built the same way as the rest. That means Boss<AIAvdol>("Avdol") with clips carrying AnimSpellAttack at 0.3 and AnimSpellEnd at 0.8 in "Spell_1", plus a "fireCandlePooler" pool using Towards and Hit. Using this shared builder keeps Avdol on the Parts.Fill defaults instead of keeping a second code path that can drift. The header comment then has to stop naming the exception.

The events sit in Spell_1, so the Anim<State><Step> naming has to resolve them into the spell state. The other file's states list now includes "Fall", probably for a field Avdol needs. The old Avdol builder in BossPrefabs still needs a look for removal or callers. A test should load "Boss/0" and check that the AIAvdol component, both clip events and the candle pool are present.